In the handler that shows or hides the menu icon, the local holding the icon column's star width is named `maincolum1`, which is misspelled and says nothing about its purpose. It should get a name that tells readers which column it sizes. Layout behaviour must not change.

The property-changed handler reads the new bool value. It sets a local to 1 or 0, and that local becomes the star width of the first column in `control.MenuLayout.ColumnDefinitions`. The second column stays at 0.9*. The comment above already explains why: a hidden icon collapses column 0 so the caption takes the full width, and a shown icon gives 1*:0.9*, not the XAML's 0.1*:0.9*. The name `maincolum1` hides all of this, is misspelled, and suggests a "main" column when it is really the icon column. I'll call it `iconColumnWidth` so it matches the comment and the `margin` local beside it.

This is a rename only. The values 1 and 0, the 0.9 second column and the margin logic all stay the same. That includes the odd 53% share the comment describes, which I'm not fixing here. The local is used only when the ColumnDefinitionCollection is built, so that is the one other place to update. Existing layout checks should still pass unchanged.